Asking the camera path for its point of view at a given time does not work: position, orientation and field of view all come from the path's current playback time, whatever time is asked for. Previewing, sampling or scrubbing the path at arbitrary times should give the pose for that time.

The method that builds the POV has a `t` to evaluate at, but every lookup inside it reads the `Time` property instead. That covers the slerp between `firstCamera.POV.Orientation` and `lastCamera.POV.Orientation`, `_pathSpline.GetOrientationUpFast`, `_pathSpline.Interpolate` and `GetFieldOfViewAtT`. So any caller asking for a time other than the current one gets the pose at `Time`. The fix is to use `t` consistently in all four places. I won't set `Time` to `t` before evaluating: that would change playback state as a side effect of a query. I still need to confirm that `t` is the method's parameter and that callers pass the value they mean, probably the same normalized range `Time` uses.

Both orientation branches need the change: the one where both end cameras have a POV, and the spline up-vector fallback. Otherwise a path would half-follow `t`. The zero-up fallback and the rotated `_positionOffset` keep working as they do. A test should set `Time` to one value and query a clearly different `t`. It should expect the position to equal `_pathSpline.Interpolate(t)` plus the rotated offset, the FOV to equal `GetFieldOfViewAtT(t)`, and the orientation to be the slerp at `t` when both cameras supply a POV.